The tests for the invoice and list windows leave several paths unchecked. No test types a received invoice into a new communication of received invoices, so nobody confirms that it is stored under a received-invoices frontispiece, separate from the issued one. The search window is never tried with a filter that matches nothing. Printing is checked only by page count, never by what the pages say. The export test reaches the save dialog through an environment-variable workaround that is brittle under Mono. The tests should cover these paths and check the real content, so regressions show up.

The `Modello` helper always opens a communication on the issued list. It passes "V" to `RichiamaModelloEsistente` and selects tab 1. Because of that, every test in this class works on issued invoices, and the received side (`ACQUISTI_CORPO`, the "DTR" frontispiece) is never touched when a user types an invoice in. I'll give `Modello` an optional `Elenco` parameter that defaults to "V", so existing callers keep their behaviour. It will pass `Elenco` through and pick tab 1 for "V" and tab 2 otherwise.

With that in place, the save-and-insert test can go one step further. It disposes the first window and opens a new communication with `Elenco:="A"`. It types a French supplier invoice with an imposta of 44, then inserts and saves. A single query over `FRONTESPIZIO` ordered by `TIPO` then pins the outcome. The DTE row owns exactly the one issued testata and no received row with imposta 44. The DTR row owns no issued testata and exactly one such received row. This checks that the invoice is stored, and also that it lands under the right communication and does not leak into the issued one. The 44 is chosen because it differs from every imposta used earlier in the test.

For the search window, the test currently types "gam" and confirms. I'll first type "zzz" and assert that `rptcListaCerca` has zero rows. A filter that matches nothing is the edge case most likely to break, either by throwing or by leaving stale rows. It costs two lines inside the existing nested `QuandoAperto`.

The export test relies on `SalvaCome`, which is fragile in three ways. It overwrites `XDG_DESKTOP_DIR` so that Mono's dialog opens in the target folder, and needs a Try/Finally to restore it. It finds the name box as the second plain `ComboBox`. It finds the dialog by the title "Save As". Any Mono layout or locale difference breaks it. I'll remove `SalvaCome` and the variable juggling. Instead I'll wait for the form whose type name is "DialogForm" and hand it a chooser for the full path, which I'll call `Scegli`. That helper probably belongs with the shared test helpers and still needs writing or checking there. There is a catch: Mono's dialogs refuse a file while they show a missing folder, and their last folder is Desktop. So the environment setup has to create the desktop directory up front. Since a stuck dialog would otherwise hang the run, `QuandoAperto` should also time out and fail rather than wait forever.

For printing, `Pagine(s) = 1` or `> 1` only proves that something was paginated. I'll take the single open `frmPrintPreview` and read its rendered text through a `Stampa` helper. In the filtered-list test I'll assert that the text contains "Gamma SA" and "1.000,00" and lacks "Delta SL", so the print honours the same filter as the grid and the amounts are formatted. In the countries table test, "Afghanistan" should appear in the printed text. Other test classes can use the same helper.

The tests should pin down where a received invoice is stored, the empty search result, the exported file's content through the real dialog, and the printed text. Messages must stay exactly as before: "Esportazione terminata", and the delete confirmation in the countries test. That way the new steps add no unexpected prompts.